The button click-feedback helper still registers and removes its enlarge/shrink callbacks using the old mouse-style callback types (MOUSE_DOWN, MOUSE_UP, MOUSE_EXIT). The GUI callback enum is being consolidated around touch-phase names, and other code is moving to those names. The helper needs to follow the same vocabulary so that buttons keep growing on press and returning to normal on release or cancel, and so the project keeps building.

Right now AddClickFeedbackToButton hooks EnlargeGUIButton to MOUSE_DOWN, passing the click sound, and hooks ShrinkGUIButton to both MOUSE_UP and MOUSE_EXIT. The matching remove method clears all three of those types. The callback types elsewhere in the project are being renamed to touch-phase names: ButtonOverHelper moves to BEGAN and ENDED, and GesturesManager moves to BEGAN, ENDED and CLICK. So the mouse-named types probably won't exist anymore, and this helper would stop compiling. The mapping is simple. Press becomes BEGAN, release becomes ENDED, and leaving the button, which was MOUSE_EXIT, becomes CANCELED. I keep the click sound on the press callback, where it was before.

The remove method has to change along with the add method. If it doesn't, it would clear types the add method no longer uses. As its comment says, removing by type still clears every callback of that type. After the rename, that now includes BEGAN and ENDED handlers that ButtonOverHelper or other code may have put on the same button. That was already true for shared types, but I should check callers that use both helpers on one button. A test should check three things: pressing enlarges the button, releasing or canceling shrinks it, and the remove call leaves no feedback callbacks behind.